In the favourite-menu board editor, the dialog that edits one board button (its label, colour, deletion or row swap) sets itself up only when the window is activated, and it disposes itself on OK or Cancel. It should set itself up every time it opens and close cleanly. Whatever the user changes there should mark the board as changed and be saved, even when no window manager is present (for example under Xvfb).

Today frmMenuBCheck does its setup in a handler on MyBase.Activated. That handler looks data up by the board's selected tab. Activated depends on the window manager, so it may never fire (Xvfb has none), and it can also fire again whenever focus returns. I'll hook the same handler to Shown, which WinForms raises itself when the form is displayed. Both cmdCancel and the OK path call Dispose() on a form that the board reaches as a default instance and opens with ShowDialog more than once. I'll use Close() so the modal dialog ends normally and doesn't tear itself down mid-dialog.

With Close() and no DialogResult set, OK and Cancel probably look the same to the caller. So frmMenuBoard can't keep deciding blnSet from the return value of ShowDialog. Before opening the dialog I'll copy entries 1 to 120 of MenuBKariData for the tab. Afterwards I'll compare each copy with Equals and set blnSet only when something really differs. A Cancel, or an OK that changes nothing, then marks nothing. Tests should open the dialog twice in a row. They should check that a button set on the board shows up and orders its item on the order screen, and that a row swap is saved and read back.